When the monitoring recording's TDetectorDiffNeighbours value changes in the global analyze settings, the new value never reaches the per-MEA monitoring settings. The change is routed into the detection mode instead, so each MEA keeps its old neighbour-difference value and gets its detection mode rewritten. The settings class also has to build against the configuration type now referenced without the `Config.` prefix, for instance from the new settings tests.

In the change handler for PropertyAnalyzeRecording, each enValue case copies the matching property from the changed recording into the MEA's monitoring recording, reached through Define.MonitoringRecordingID. The TDetectorDiffNeighbours case looks like a copy-paste slip. It assigns TDetectorDetectionMode, exactly as the case just above it does. So a change to the neighbour-difference setting never gets to the MEA, and the MEA's detection mode is quietly overwritten with whatever the global value is. The fix is to assign TDetectorDiffNeighbours from the cast argument. I'm keeping the per-property switch rather than copying the whole recording in this case, because every other case updates only its own property, and this one should match. I'll read through the nearby cases such as TDetectorMinPeakDuration for the same mistake.

Apart from that, both constructors and MyConstructer take `Config.Configuration`. Callers like the new tests build it as plain `new Configuration()`, so I'm changing the parameter type to `Configuration`. That probably depends on a using directive or namespace that resolves it, which I still need to check. A test should change TDetectorDiffNeighbours globally and check that it appears on each MEA's monitoring recording, and also that TDetectorDetectionMode stays as it was. The template round-trip test should construct Settings with a bare Configuration.